Several view models, including the switch-user login page, still refer to the knockout binding enums as `KOItems.KOEventType`, `KOItems.KOBindmodeType` and so on. That form no longer fits where those enums now live. These pages must build again, and their rendered bindings must stay the same, including pressing Enter in the username field.

The switch-user page builds a username `LabelInput`. Its input binds to `SwitchUserViewModel.Username` and attaches an Enter event that calls `$root.onPressEnter`, with the event type written as `KOItems.KOEventType.Enter`. The using directives here include `AppBase.UIXView.KOBinding` and the `EvviRel` panels namespace. `KOItems` is probably now a namespace under `EvviRel.AppBase.UIXView.KOBinding` and not something reachable through those imports, so the `KOItems.` prefix no longer resolves cleanly.

I could spell out the full namespace at each call site or add an alias. The lighter fix, and the same in every affected view, is to import `EvviRel.AppBase.UIXView.KOBinding.KOItems` and drop the prefix. The other affected views are the password input, the report skip-reason comments field, the task list foreach, style and text bindings, and the form-report table bindings. One thing to check is that the unqualified names `KOEventType`, `KOBindmodeType`, `KOValueUpdateType` and `KOStyleProperty` do not collide with other imported types. The test that matters is that each project compiles and that the username binding still emits the Enter handler for `$root.onPressEnter`.